The notes search screen misbehaves in three ways. Filtering by lote returns the wrong notes, because the note's own handle is compared with lot handles instead of the note's lot reference. Every dialog the screen opens (edit, insert, return note, commission, printing, costs, tracking, financial, change type, fiscal adjustments, boletos) is never released after it closes, so handles and memory pile up during long sessions. When multi-note selection is switched off, the grid layout is not put back to its normal state. All three should be fixed without changing what any dialog does.

The lote filter is the clearest bug. When lote is set and is not "0", the filter adds "NTA.HANDLE IN (SELECT NTAL.HANDLE FROM NOTAS_LOTE NTAL WHERE NTAL.HANDLE = NTA.NTAL_HANDLE AND NTAL.PEDL_HANDLE = …)". The subquery returns lot handles, yet it is compared against NTA.HANDLE, the note's primary key. The inner correlation already ties NTAL.HANDLE to NTA.NTAL_HANDLE, so the left side of IN should be NTA.NTAL_HANDLE. As written it only matches when a note happens to share a number with its own lot, which is effectively random. I am changing just that column and leaving the subquery, the SomenteHandles sanitising and the "0 means no selection" rule as they are. I could rewrite it as EXISTS or drop the redundant correlation, but the one-column fix is the smallest change and keeps the SQL readable next to the other filters.

The second problem is resource handling. Every action handler builds a form with new or Activator.CreateInstance, calls ShowDialog, and lets it go. A modal WinForms form is hidden, not disposed, when it closes, so its window handle and every control on it (DevExpress controls are heavy) stay alive until finalisation. On a search screen that users keep open all day and use to open dozens of notes, that adds up. Wrapping each one in a using block is the standard fix. Calling Dispose by hand after ShowDialog would miss the early return true paths in the insert and edit helpers and any exception raised while handling the result, for example in GerarNotaOrigemNota or File.Copy. With using, disposal happens on all of those paths.

I need to make sure nothing reads from a form after it is disposed. In the insert helper, KeyValue is copied into handleManutencao inside the block before the return, so that is fine. In the return-note handler, _HandleNota, _HandleTipoNota and _ObservacaoNota are read inside the block, and so is editarNota, which means the return form is still alive while the edit dialog opens. I accept that because it keeps the code simple. Printing reads lkpFormato.Tag and lkpImpressora.Text inside the block as well. The change-type handler uses form._HandleTipoNota in its loop, so the whole OK branch, including LoadData and the success message, moves inside the using block. The catch blocks around the edit and insert helpers stay where they are, outside the using blocks.

The third issue concerns the multi-select toggle. At its end, the toggle enables or disables buttons such as bbiImpressaoGrafica, bbiImpressaoEtiquetas and bbi_Usuario based on variasNotas, but when leaving multi mode it never restores the grid layout. The change-type flow also calls the toggle to switch multi mode off, so it is affected too. I am adding a call to AtualizarLayout only when variasNotas is false. That name is probably the existing layout refresh for this screen, and I still need to check that it does not reset the selection state or call back into the toggle in a loop. I am not calling it on entry to multi mode, because the toggle already sets up that state.

Edge cases: the edit helper has two branches, transport (ModeloDocto 57 with NfOrigem "P") and ordinary notes, and both need the same treatment. FormAjustesFiscaisNota and FormUtilGerenciadorBoleto take constructor arguments, and that does not matter for using. I should also look for any form in this file that the screen keeps a reference to after it closes, since disposing one of those would break later access.

For testing, the filter with a lote set should return exactly the notes whose NTAL_HANDLE belongs to lots with that PEDL_HANDLE, and setting lote to "0" should still add nothing. Opening and closing each dialog repeatedly should no longer grow the handle count. Turning multi-select off, whether from the button or after a multi change of type, should bring back the normal layout.